Leaving a clip with its Quit button only hides the clip panel. The user does not land back on the event the clip belongs to, and the video player keeps the clip's file loaded. Clips also lose their layout: after reopening the program, entities that had never been moved or edited (ghost entities) do not keep their place in the entities or keys list, because a row is written only for what was touched. Quitting a clip should return to its event with the video cleared, and every entity and key should reopen exactly where it was left.

Today `OnQuitButtonClicked` on the view is wired straight to `Close`. `Close` raises its own `OnQuitButtonClicked`, nulls `GetCurrentClipContext` and deactivates the view. It never touches `_videoPlayer` and never brings the event back. So the user ends up with nothing open and a stale video path. I want quitting to close the clip and then call `_eventController.OpenEvent` with `GetCurrentEventContext.EventTable`, which puts the user back on the owning event. I call `Close` first so the clip state is gone before the event opens. `OnEventOpened` is also subscribed to `Close`, so `Close` will run a second time once the clip context is already null. I need to check that the guard at the top of `Close` handles that quietly. I am also assuming `Close` leaves the current event context in place, since it only clears the clip context, but that is worth confirming.

For the video, `Close` is the right place to call `_videoPlayer.SetCurrentPath(null, default)`. Every way out of a clip goes through it, whether the Quit button or an event being opened. Clearing the path there means no clip's video outlives the clip.

The persistence bug is in how `StoreLinks` is called. `HandleVisibilityChanged` and `HandleSegmentTypeChanged` pass a one-element list holding only the entity or key that changed. `StoreLinksAfter` then writes link rows, with each entity's place in its list, for exactly those items. Reorder and the two moves already pass `Entities.Concat(Keys)`. But an entity that is only displayed and never touched has no link row with a position, so on reopen it cannot be put back in order. I could keep the parameter and make the two single-item callers pass the full set. Dropping the parameter is cleaner, though: `StoreLinksAfter` builds the list itself from the `clip` it is handed. Every caller then stores everything, and no future caller can forget.

Building that list inside `StoreLinksAfter`, after `await previous`, matters. The snapshot is then taken from the clip context captured at call time, once the earlier store has finished, rather than from whatever `GetCurrentClipContext` happens to be later. I still call `ToList()` so that a reorder during the store does not break the enumeration. The chaining through `_storing` stays, so stores still run one after another and a new row is never inserted twice even though each store now touches every row. Writing all rows on each edit costs more database work, but clips are small and correctness on reopen is the point. The doc comment on `StoreLinks` should say it now covers all entities and keys.

Tests should build a clip from a GPX with several placemarks and tracks, and change the visibility of a single entity or the segment type of a key. They should then let background stores settle, restart on the same folder and reopen the clip, checking that every entity and key is back in the same list and order. A second check should click Quit and confirm that the event view is open again, no clip context remains, and the video player has no current path.